Moving resources into a chest leaves the inventory's grass, wood, metal and rope totals wrong. Wood put into a chest still counts toward building costs, and an item swapped back out of the chest does not count at all. Also, dragging an equipped hotbar item into one of the low-numbered chest slots leaves it in the player's hands. Both should behave correctly for every chest slot.

`OnDrop` in `ChestSlotController` swaps `inv.dragItem` with the chest slot's `item` but never touches `grassCount`, `woodCount`, `metallCount` or `ropeCount`. Those counters are kept apart from the item list, so after a drop they no longer match what the inventory holds. My fix adjusts them at the top of the drop, by item id: 11 for grass, 13 for wood, 12 for metal, 14 for rope. The chest slot's current item is on its way back into the inventory, so I add its `itemValue`. I subtract the dragged item's value. For an empty chest slot the id should match none of those, so only the subtraction applies. I still need to check whether any path in the elided middle stacks the two items instead of swapping them, because that would skew the counts.

For the hotbar, `DropHands` only runs when `slotNumber > 4`. That tests the chest slot index, so dropping into chest slots 0–4 leaves the held item equipped. Whenever the drag comes from a hotbar slot (`slot_FromID < 5`), the item leaves the hand, so I call `DropHands` unconditionally there. A test should drop wood into an empty chest slot and see `woodCount` reach 0. It should then swap rope onto it and see wood back at 10 and rope at 0.